The string helper class in Meldanor.Utility is a single file that keeps growing. It mixes SecureString conversion, placeholder formatting and substring extraction. There is nowhere tidy to add the small ordinal and ignore-case comparison helpers and quoting helper we want next. I want the class split across several source files by topic, while callers see one class. Every existing extension method, such as GetSubstringBetween and FormatPlaceholderNodes, must keep its name, signature and behaviour, so no call site needs to change.

Today StringExtensions is a plain static class in one file. It holds ToInsecureString, which zero-frees the BSTR in a finally. It also holds the two FormatPlaceholderNodes overloads, which default to '<' and '>' delimiters and delegate to PlaceholderNode.Read(...).Write(getValue), and the three GetSubstringBetween overloads, which cascade to Ordinal comparison and a required end delimiter. These are followed by IsNullOrEmpty and more. Because the class is not partial, any new helper has to go into this same file.

I'll mark the class partial so the new comparison helpers (the ...Ord and ...Ins methods and ToQuotedString) can live in their own file. I'll also move the placeholder and substring methods out of this file. The intent is that they live in another part of the same partial class rather than disappear, but I still need to confirm where they land and that every caller still compiles. Making the class partial is less disruptive than creating separately named classes, because extension-method call sites bind by name and namespace, not by class. Every declaration must carry the `partial` modifier on `StringExtensions` in the same namespace, or it won't compile.

GetSubstringBetween has edge cases that must survive the relocation unchanged. A null value returns null and an empty value returns "". A null start delimiter means index 0, and a null end delimiter means the end of the string. A missing start delimiter returns null. A missing end delimiter returns null unless endDelimiterIsOptional is set, in which case the rest of the string is returned. The end search begins after the start delimiter. Tests should pin each of these cases and the default '<'/'>' delimiters of FormatPlaceholderNodes, so any accidental edit during the move is caught.